Opening the route job reclassify dialog for a job that is neither a Delivery nor a Pickup fails, because the dialog only sets up descriptions for those two types. The dialog should open for every job type and show something sensible for the ones that have no localized text.

In NewInstance, a switch on jobType fills dialog.JobDescriptions only for Delivery and Pickup, using the Job_Type resource strings. Any other type falls through without touching JobDescriptions, so it stays null. The doc comment already warns that OnCreateContentView concatenates that array and fails on null. That is the cause: a valid but uncovered job type gets past construction and breaks when the view is built.

I want to fix this in the factory rather than null-guard the concatenation. If I only guard, the dialog opens with no description at all. Giving the other types a default branch that uses jobType.ToString() means JobDescriptions is never null and the user still sees what kind of job it is. That text is not localized, which is acceptable as a fallback. I also need to update the doc comment to describe this new guarantee. A test should open the dialog with a non-Delivery, non-Pickup type and check that JobDescriptions holds exactly that type's name. It should also confirm that Delivery and Pickup still get their resource strings.